The date entry boxes on this form (MaskEdBox2, MaskEdBox3 and MaskEdBox4) have Enter, KeyDown, KeyPress, Leave and Validating handlers written for them, but those handlers do not seem to run. Focusing a box does not select its text or turn it lime. Pressing Enter does not complete the date. Leaving a box does not check the date. The keyboard shortcuts do nothing. Users can therefore leave half-typed or invalid dates in place. Each of these events should reach its handler exactly once, the same as the working fields on other forms.

Every MaskEdBox2, MaskEdBox3 and MaskEdBox4 event routine in this file is declared without a Handles clause. VB only runs a method like that when something attaches it with AddHandler or calls it directly. The bodies are complete. Enter selects all and sets the back colour to Lime, and Leave sets it back to White. KeyPress calls Sk_Fulldate on a carriage return. KeyDown calls Keyb and has Escape and other key branches. Validating tests IsDate on the text. As far as I can tell, nothing connects any of this to the controls, so the boxes behave like plain masked inputs.

This is not limited to one form. Text55, Text56, Text6, Text68, Text5 and the Timer1 and Timer2 ticks on other forms have the same gap. One doc comment on Text55_TextChanged even says it runs only when attached with AddHandler or called directly. That comment will be out of date once the handler is wired, so it probably needs revisiting.

I have two options. I could wire everything with AddHandler in the constructor or Load, or I could put a Handles clause on each routine. I'm using Handles. It keeps each subscription next to the code it triggers. The compiler checks the event name and signature. It also matches the usual WithEvents pattern for form controls. Handles has one requirement: MaskEdBox2, MaskEdBox3 and MaskEdBox4 must be declared WithEvents. The other forms show their text boxes declared that way, but I still need to confirm it for these three, or the build will fail.

The main risk is double wiring. If any of these routines is already attached through AddHandler somewhere, whether in InitializeComponent, Load or a helper that loops over controls, adding Handles makes it fire twice. For colour changes that would go unnoticed. For KeyPress it would call Sk_Fulldate twice, and for Validating the date check and its side effects would run twice. Before finishing I have to search the whole project for AddHandler calls on these names and remove any duplicates. The same check applies to Timer1_Tick and Timer2_Tick on Form4103. A doubled tick would run its Randomize and recolouring logic twice per interval.

Wiring these handlers also turns on behaviour that has been dormant. The comment in MaskEdBox2_KeyDown says Escape sets Rows to 1, dropping every entered order line and keeping only the header. Once KeyDown is wired, Escape in that box really does this. The Validating handlers will start running their checks when focus leaves a box with a non-date value, and the other forms have similar logic. Users will now see the routines' current behaviour, so it needs to be checked by hand, not assumed.

Tests should confirm that each handler fires exactly once per event. Entering a box should select its text and turn it Lime, and leaving should turn it White. Pressing Enter should call Sk_Fulldate on the matching box. Validating should reject text that fails IsDate. Escape in MaskEdBox2 should produce whatever row state the code defines. Whatever outcome these tests pin down should be noted, so that later edits to these handlers are deliberate. A similar once-per-event check on a converted field from each of the other forms would catch any double wiring I miss.